Packing a folder into an update archive deletes files it should never touch. Before each file is added, the packer looks for a file at the entry's name (the sub-folder prefix plus the file name) and deletes it if one exists. That path is outside the folder being packed, so an unrelated file with the same relative name is lost. Packing must only read the source folder. Unpacking has a related weakness: if writing an entry fails partway, the output file stays open. An error should still close every file that was opened.

In the compress loop, each `FileInfo` gets an entry named `subFolder + "\\" + file.Name`. Before the `ZipEntry` is created, the code runs `File.Exists` on that same string and deletes any file it finds. That string is the name inside the archive, not the source file's path, so it probably resolves against the working directory. Whatever sits there gets removed. Nothing later reads or writes that path, because the entry's data comes from the source `file`. The check serves no purpose, so I remove it and change nothing else in the loop.

The two extract methods, the plain one and the one writing through `CreateIsolatedStorageStream`, open a `FileStream` and call `Dispose` only after the read loop completes. If `_zipIn.Read` or `streamWriter.Write` throws, the handle leaks and the partly written file stays locked. The next attempt, or cleanup, then fails on it. Putting each stream in a `using` block closes it on both paths and keeps the loop body as it is. Adding a try/finally would do the same job with more code, so I use `using`. The entry-name guard before `CreatePath` stays where it is.

This matters more now because other parts of the update are changing to let exceptions propagate instead of only logging them, so a failed extraction is more likely to be retried. The test should pin down the packing behaviour. I write `a.txt` in the work folder and `src/a.txt` beneath it, pack `src` with `Work` as the entry prefix, and assert that the outer `a.txt` still reads "kept". The same test also covers the existing rule that an entry leaving the target folder is refused on unpacking.